The Course entity in the GARLELIA.Brarorex.Data LINQ to SQL model has no way to navigate to several kinds of rows that refer to a course by Course_Id. These are semester matrices, semester-subject matrices, agent commissions, course–university links, course–material links, answer sheets and questions. Code that starts from a course cannot reach these rows through the object model. Adding or removing them through a course also leaves the child's Course reference unset. Course should expose each of these related sets, kept in step with the children, as it already does for admissions, centres and modules.

Today Course holds EntitySet collections such as Addmission_Courses, Course_Centres and CourseModules. Each one is created in the constructor with a pair of attach/detach callbacks. Each is exposed through a property that carries an AssociationAttribute, and the callbacks set or clear the child's Course reference after calling SendPropertyChanging. Nothing of this kind exists on Course for CourseSemesterMatrix, CourseSemesterSubjectMatrix, AgentCommission, Course_University, Course_Material, AnswerSheet or Question. Those tables reference a course by Course_Id, so the schema already has the relationship, but Course has no collection that exposes it.

I'll follow the existing pattern exactly and not invent anything new. For each of the seven child types I add a private EntitySet field, initialise it in the constructor with attach_/detach_ delegates, and expose a public property. The property's getter returns the set and its setter calls Assign. Each property is decorated with an association named Course_<Child>, Storage pointing at the field, and ThisKey and OtherKey both Course_Id. The attach handler calls SendPropertyChanging and then sets entity.Course = this. The detach handler does the same and sets it to null.

I could hand-write LINQ queries filtering on Course_Id wherever the data is needed. That works for reads, but it duplicates the filter in many places. It also gives no automatic back-reference when children are added through the parent. Declaring the association on the entity keeps the model consistent with how Module, Material and Centre are extended alongside this change. Module gets the matrix, answer sheet and question sets keyed on ModuleId, and Material gets Course_Materials keyed on Material_Id.

The attach/detach handlers assign entity.Course, so each child class must have a Course EntityRef property whose setter maintains its side of the link. That lives in the child classes. I need to confirm they exist with matching association names and a Course_Id member of a compatible type, or this will not compile or map. Naming matters too. Course_Universities and Course_Materials must not clash with anything already on Course, and the pluralised "Matrixes" should match what the other classes use. Module already uses CourseSemesterMatrixes, so I'll stay consistent with that.

A detach sets the child's Course to null. For a non-nullable Course_Id, removing a child from the set without deleting it will fail on SubmitChanges. That matches how the existing sets behave, so I won't change it. The constructor ordering doesn't matter functionally. I'll put the new initialisations ahead of the existing ones, and the new handlers ahead of the existing attach_Addmission_Courses. I need to make sure the existing doc comment stays attached to the Addmission_Courses handler and not to one of the new ones.

A test should load a course with known related rows and check that each of the seven properties returns exactly the children whose Course_Id matches. It should also add a new child to, say, Course.Questions and assert that the child's Course points back at the course and its Course_Id is set once changes are submitted. Removing a child from a set should clear its Course reference.